Field descriptions still use the terse condition code `M` and tag free-form values, such as a 10-character numeric-with-hyphen field, as `Alphabetic`. That misstates what the values are. Descriptions should state mandatory conditions plainly and classify these values as strings, matching the other field descriptions.

This description overrides `CondCode` to return `eCondition.M`. Its `ValueConstraints` is `eValueType.Alphabetic` with a `Complex` test. The `CharFormat` allows exactly 10 characters, numeric plus byte 45. Calling that value alphabetic is simply wrong, since digits are the content. The `Complex` test leaves content checking to other code, so the value type is really just a label for a string. Sibling descriptions are moving to `eCondition.Mandatory` and `eValueType.String`, and the new Type09 and Type98 classes already use those names. I want this file to match.

The plan is to switch to the descriptive member names and not keep the short aliases alongside them. If `M` and `Alphabetic` are being renamed or dropped from the enumerations, every remaining reference probably has to change too, so I still need to search the project for stragglers. The character format and the `Complex` test stay the same. A test should assert that `CondCode` is Mandatory and that the value type is String. It should also confirm a 10-character digit-and-hyphen value still passes the character check.